The client's startup device list and registration screens still rely on the POS device configuration model from the shared common models assembly. They should work with the client application layer's own POS device configuration DTO. That keeps the presentation layer tied to the application contracts that its queries and commands use, and not to a shared model.

The RegisteredDeviceList component aliases Com to miteRen.Common.Models.PosDeviceConfiguration. Its nested RegisteredDeviceListItem stores and takes a Com.PosDeviceConfigurationItem. The same common type shows up in several places: CompanyDevicesModel.Items, BaseRegisteredDeviceList.OnDeviceSelected, the selection dialog's SelectedItem, and the ItemToAdd that the registration component builds for AddPosDeviceConfigCommand. The presentation layer already calls queries in miteRen.Core.Application.Client.Features.PosDeviceConfiguration, so the item type should come from the DTOs namespace of that feature.

The smallest change is to repoint the Com alias at the DTOs namespace and switch Device and the constructor parameter to PosDeviceConfigurationItemDto. This has to happen in the same step as the other files, because the list items are probably built from CompanyDevicesModel.Items and passed to OnDeviceSelected, and mismatched types would not compile. I still need to check that the DTO has every member the UI reads, such as Url, CompanyID and the device ID used as display text. I also need to check that AddPosDeviceConfigCommand.ItemToAdd now expects the DTO. A test should confirm that selecting a list item raises OnDeviceSelected with the same DTO instance and that the display text still shows the device ID.